When the sales menu opens the sales order screen or the customer screen, those screens come up squeezed or stretched to three-quarters or half of the menu's white main area. They should keep their own designed size and open centred over the menu window itself. Full-size screens should still fill the main area exactly. This matters because the resized forms look wrong and can cut off controls. The menu test should check the new sizes and centring, and that the menu still comes back enabled afterwards.

Today frmSalesMain's move handler sets SecFrmBounds to the screen rectangle of shapeMain. It then derives ThreeQtrSecFrmBounds and HalfSecFrmBounds with PartOfBounds, which scales that rectangle by 0.75 or 0.5 and centres it over the area. That ignores the real design size of the sales order and customer forms, so opening them distorts them. I want the full-size bounds unchanged, and the other two taken from the forms themselves. PlaceWindow already centres a window, so I use PlaceWindow(Me, SalesOrder) and PlaceWindow(Me, CustMast). Once nothing calls PartOfBounds, I can delete it from Module1.

One edge case is that CustMast may not exist yet when the menu first moves. So I create it with New frmCustMast("frmSalesMain") if it is Nothing. SalesOrder probably needs the same care, and I still have to check where it gets created. The centre is now the menu's own Left/Top/Width/Height, not shapeMain, so the docstring needs rewording.

The test keeps its check that SecFrmBounds equals shapeMain in screen coordinates. For each pair, it checks that the stored bounds have the size of a freshly built frmSalesOrder or frmCustMast. It also checks that their centre sits within one pixel of the menu's centre, since integer halving can be off by one. The old checks against fractions of the area go, and the test name drops "main area", because centring is now over the menu itself.